When a MOSFET's on-resistance is missing from the part data, it defaults to 10 ohms, the "not specified" value. That default can still reach the calculated 25 °C on-resistance and be returned as if it were real. The calculation should reject exactly 10 ohms, just as it rejects larger values, so placeholder data never counts as a valid result.

When the row has no MosFETRDson10, RDSon10 is set to 10, and the comment says CalcMosFETRdson treats 10 or more as "not specified." The final sanity check in the calculation does not agree with that. It fails only when MosFET_RdsOn is greater than 10 or less than 0. A result of exactly 10 passes and is returned as a real on-resistance. That happens when the placeholder goes straight through, for example when the gate voltage matches the defaulted point. The fix is to make the upper bound inclusive, so 10 is rejected with the existing message and -1, like any value above it. I also need to update the loader comment, which currently says the default is still used where the gate voltage matches exactly.

The other option is to screen the default earlier, wherever CalcMosFETRdson picks or interpolates points. That touches more branches. The single final check already handles the negative results that extrapolation can produce, so putting the boundary there keeps the behaviour in one place. A legitimate part with exactly 10 ohms would now be rejected too, but that value already means "not specified" in this data, so that seems acceptable. Tests should cover a part with missing RDSon10 whose calculation yields exactly 10 and expect -1 with the message. They should also check that values just below 10 still pass and that negative values still fail.